Two problems with stereo photos. Dropping a Google Cardboard photo (a file ending in .vr.jpg) onto the right eye opens it as a single flat JPEG, so the right eye embedded in its metadata is lost. Rotating 90° left after both eyes have been shown aborts the whole program on Linux and Mono. Cardboard photos should fill both eyes, and rotation should work.

The image-opening branch checks only for suffixes such as "*.jpg" and "*.jpeg", so a ".vr.jpg" file matches the first and never reaches the Cardboard handling, which is probably further down the same routine. I'll exclude "*.vr.jpg" up front and put the existing suffix tests in brackets. VB's Like binds tighter than Not, and Not tighter than And, so the exclusion applies to the whole filename test. A test should drop a Cardboard file on the right eye and check that the left eye gets the visible image and the right eye gets the one stored in GImage:Data.

In mnuRotate90Anti_Click, RotateFlip works in place on bitmaps the PictureBox has already drawn, and libgdiplus fails there. Guarding on the platform would not help, so I'll rotate a fresh Clone() of each eye and let showImageLeft and showImageRight show it. I still need to check whether the old bitmaps are freed elsewhere. The other rotate handlers probably have the same problem and need a look. The test should show both eyes, rotate, and check that the size becomes 200×600, that the green half moves to the bottom, and that a second turn moves it again.